The end-to-end test that drives the host process over standard input covers drive control, but it does not cover the arm. It should also check that opening and closing the arm at a given ArmSpeed give equal and opposite SpeedLeftArm values. It should also check that the WheelReset utility sets ResetFromM. Without this, regressions in arm control or wheel reset go unnoticed.

The test already sends commands like "control SpeedPad 0 1" to the host's standard input. It then uses Ask with a predicate to read back values such as ActualSpeedLeftFront. After that it checks that help lists "utility" and sends quit. I can extend this same flow without new helpers. First I set ArmSpeed to 0.5 and turn Open on, then wait briefly and read SpeedLeftArm. Next I turn Open off before turning Close on. Leaving Open set could make the two inputs conflict, and the reading would then be unclear.

For the close reading I assert that the opening value is negative and that the closing value equals its exact negation. Checking the sign pins the direction and not just the magnitude. I compare with exact equality and no tolerance. That is probably fine if both values come from the same scaled constant, but it is worth confirming. The 300 ms waits assume the value settles quickly. Finally I run "utility WheelReset" and expect ResetFromM to read "True".